The method that shows the password confirmation notice creates a local alias for the activity and then reaches the activity's own fields through that alias. Other lines in the same method use the fields directly. The alias adds no meaning and makes the code harder to read, because it suggests a reason to keep a separate reference when none exists. The notice should read cleanly and consistently. Its behaviour must stay exactly the same: the message text and highlights, OK unlocking at the end of the scroll, the show listener, the dialog size, and dismissal on OK.

In ShowPasswordConfirmationMessage, the first statement assigns `this` to a local named actvt. The method then goes through actvt to store the freshly inflated views in mainPasswordModalMessage, mainViewPasswordMessage and mainBtnOk, to set the message text and the spannable, inside the ScrollChange lambda to enable mainBtnOk, to register the activity as the dialog's show listener, and to attach the Click handler that dismisses the dialog. The same method also touches mainViewPasswordMessage.LayoutParameters with no prefix at all, so the code mixes two styles against the same fields.

The alias exists only to reach the current instance. In C#, a lambda inside an instance method captures `this` directly, so the closures need no copy of it. actvt and `this` always point to the same object, and replacing one with the other cannot change which fields are read or which listener is registered.

I could drop the prefix entirely, as the LayoutParameters line already does. I prefer an explicit `this.` on these accesses instead. The comment above the assignments explains that these fields are deliberately kept on the activity so that OnShow can reach the views of the latest notice. Writing `this.` keeps that visible at each use and avoids reading them as locals such as btnOk or mainModalMessage. SetOnShowListener(this) says plainly that the activity is the listener, which matches the comment about OnShow running after layout.

Inside the method, every use of actvt has to go so the local can be deleted. Nothing else in the file or project should need to change, although a quick search for the name is worthwhile to make sure it is not used anywhere else. No test should notice a difference. A check should confirm that the message and its highlighted spans still appear, and that OK becomes enabled once the scroll view can no longer scroll downward. It should also confirm that OnShow still fires and sees the views of the notice just shown, and that tapping OK still dismisses the dialog.